The sharing and screenshot helpers in PhotoMode use cryptic local and parameter names: strFilebuffer, w, _cb, RT, finalWord. Anyone reading the Instagram, Facebook, screenshot and analytics paths has to work out what each variable holds, and the code has already picked up explanatory comments to make up for it. I want these names to say what the values actually are: the saved image path, the upload form, the callback, the render texture being restored, and the aspect-ratio label sent to analytics. Behaviour, public method names and analytics output must stay exactly as they are.

Right now WriteToInstagram builds a path under Application.persistentDataPath ending in "/Image.ig". It stores that in strFilebuffer, writes the PNG bytes there, and passes the same string to jChocoInstagram.CallStatic("Android_Instagram", ...). The name suggests a buffer, but the value is a file path, and the plugin gets only that path. WriteToFaceBook builds a WWWForm called w, adds the image and message, and posts it through FB.API. TakeScreenshot takes a callback named _cb. It saves RenderTexture.active into RT, swaps in the SS_Camera target texture, reads the pixels, then puts RT back and calls _cb with the texture. TakeScreenshot_Analytics fills finalWord from whichever aspect guide is not hidden and sends it to SplytUtils.PhotoModePictureTaken.

Nothing here is functionally broken. The problem is readability. RT in particular hides that it is the previously active render texture being restored, and that save-and-restore is the only thing stopping the screenshot from leaking its render target. finalWord says nothing about holding an aspect ratio string. So I'll rename strFilebuffer to imagePath, w to form, _cb to _callback, RT to previousRenderTexture, and finalWord to aspectName. I'm keeping the leading underscore on the parameter to match its current style. I'm not moving to something like "callback" because that wider change isn't needed.

I considered going further. TakeScreenshot_Analytics could become an if/else chain, and the Facebook success message could move into an FB.API callback. Both would change behaviour. The comments describe those behaviours: in the aspect checks the last visible guide wins, and the value stays null if none is visible; the message shows before the API result. That is out of scope for a rename. The comments stay, and the ss_Cam name stays too, because this pass only touches the names that are clearly opaque.

All five names are locals or parameters, so callers are unaffected. TakeScreenshot is public static and takes a TakeScreenshotCallback, but C# callers pass it by position, so renaming the parameter only matters if some call site uses a named argument. I'll need to search the project for "_cb:" to be sure. Inside each method I have to catch every use: both uses of the path in the Instagram method, both form calls plus the FB.API argument, the restore and the invocation in TakeScreenshot, and the three assignments plus the Splyt call in the analytics method. Missing one would be a compile error rather than a silent bug, which makes this low risk. I also need to make sure none of the new names clashes with a field on PhotoMode or Mode. The Splyt argument is aspectName, so that one deserves a look.

There's little to test beyond compiling and a smoke run. A screenshot should still restore whatever RenderTexture was active before the capture, and the callback should still receive the texture. The analytics event should still report "16x9", "1x1" or "16x10" with the same last-wins priority, or null when no guide is shown. The Instagram plugin should still get a path to an existing PNG file ending in "Image.ig", and the Facebook form should still carry the "image" binary field and the "message" field unchanged.